The PDF writing code emits the /BBox entry of form XObjects and tiling patterns through a dictionary method with an unclear name, n534F. That makes these call sites hard to read and review: a maintainer cannot tell at a glance that a rectangle is being written. The method should carry a descriptive name that says it writes a rectangle value, and every /BBox call site should use it. Output stays exactly the same.

Wherever this code writes a /BBox entry, it calls writer.Dictionary.n534F with the key and a bounding box. That covers the transparency-group form, the custom object form (whose box comes from customObject.n540E), the form built from element.n2270.n09C7.BBox, and the tiling pattern that takes pattern.Owner.BBox. The nearby calls already have readable names such as AddName, AddNumber and AddReference, so n534F stands out as opaque. Since it takes a key and a rectangle, AddRectangle fits the existing naming and says plainly what ends up in the dictionary.

This is a pure rename. I am not changing the arguments or how the value is serialised, so the bytes written for /BBox should not change. The method itself is defined in another file and has to be renamed there. The four call sites in this file switch to the new name. I still need to search the project for any other callers of n534F so nothing is left pointing at the old name and the build does not break. A test should write a form XObject and a tiling pattern and check that the /BBox array is identical before and after the rename.